The converter persistence readers for the extra rated and extra peak 24 V currents fall back to `PersistedUnitId.None` when no user unit is stored. `PersistedUnitId` now marks an absent unit with `Undefined`, and other enums in the shared projects are being aligned the same way. Both readers should report a missing unit as `PersistedUnitId.Undefined`, so they build and agree with the rest of the unit handling.

Both readers behave the same way. They read the value with `ReadSZDouble` and the unit with `ReadEnum<PersistedUnitId>` under the key suffixed by `KeyExtNumericInputValueUserUnitId`. They always return a `PersistedConverterNumericInputValue`, even when nothing is stored, and replace a null unit with `PersistedUnitId.None`. That fallback is what is wrong now: the "no unit" sentinel should be `Undefined`, and `None` probably no longer exists or no longer means that. The fix is to change the null-coalescing target in both methods. I also update the comments, which name the sentinel explicitly.

I keep the rest of the shape unchanged. A result is still always returned, `DomainValue` may still be null, and a unit that is actually stored is still passed through as is. I am not adding a null return, since callers probably rely on always getting an object. Other places in the converter persistence code, and anything that compares against `PersistedUnitId.None`, still need a look so that readers and consumers stay consistent. A test should read a converter that has neither value nor unit stored for each of the two properties. It should assert that `UserUnitId` is `Undefined` and `DomainValue` is null, and that a stored unit is returned unchanged.